The closest-color search in the editor names its running score "dot", even though it is a city-block RGB distance and not a dot product. This misleads anyone reading or tuning the matching logic. Rename it so the code says what it computes, with behavior unchanged.

The nearest-pixel loop walks every pixel of the surface's pixmap. It sums the absolute differences of red, green and blue against the target color, and it keeps the smallest value in a nullable int together with the matching SKPoint. The comment above already says this is a city-block distance from 0 to 765 that ignores alpha. The variables dot and smallestDot, though, suggest a dot product, where a larger value would mean a closer match. A reader could easily misread the less-than comparison as a bug. Renaming them to distance and smallestDistance makes the names agree with the comment and with the comparison direction.

This is only a rename. The formula, the strict less-than, the null check on first use and the early break on a zero distance all stay exactly as they are. The break on zero still leaves only the inner x loop, which I am not changing here. A test should still confirm that the same pixel is chosen for an exact match and for the nearest non-exact match.